When an enemy is defeated in battle, the winners get its exp and gold, but the kill is never recorded for the map and no drops are drawn. The map result and monster records miss those kills, so they should be counted properly.

Right now `taosita_count` only adds the enemy's exp to `ࢁࣁ` (an unclear name) and its gold to `fao`. It does this when `btl_para[index].grp != 0` and `type >= 3`. Nothing else is tracked per kill. The map never learns which enemy died, so its destroy log and probably the monster book (`monster_zukan`) stay empty, and no drop roll happens.

The per-kill place that already filters for real enemies is this guarded block, so I'll put the other kill effects there. I'll log `btl_para[index].no` and `kira` through `Map.AddEnemyDestroyLog` and call `drop_check(index)`. Scattering them across the death path would let them drift out of sync with the exp and gold.

In the default branch I'll also call `taosita_count` after `mons_sini_set(fad)` instead of before. That way the enemy is already marked dead when its log entry and drops are handled, which `drop_check` probably relies on. I still need to confirm that.

A test should win a map battle and then check three things after the map result:
- the saved exp includes the battle's exp on top of the quest's;
- the gold matches what was held plus the quest's gold;
- `monster_zukan` is no longer empty.